The PLC object's debug or test method no longer builds. It stores the compiler's GetHexStream output in a byte array, but compilers now return the record as a hex string. The method should compile again and should work with the string form. A few stale using directives also need to go.

In the PLC object, a small method gets the ICompilerFactory from FactoryRepository. It creates an IAppObjectCompiler for the object and assigns compiler.GetHexStream(this) to a byte[] local. The compiler interface now returns a hex string, which the new compiler tests check by its length, prefix and suffix, so this assignment is a type mismatch. The fix is to declare the local as string. Converting the string back to bytes would be extra work that nothing here uses, since the value is only computed and discarded.

At the same time I'm removing the JALBERIO.Common.Actions and JALBERIO.FX.Objects.Types usings. Other files in this cleanup drop the FX.Objects.Types namespace too, so it probably no longer exists or isn't needed. I still need to check that nothing else in this file depends on those namespaces. The build is the real check. The compiler factory tests cover the string format itself, including that PLC source compiles to a stream ending in the PLC code.